In the main window, clicking the "Manage" or "Study" labels, or the label that offers to go to study, does nothing. Only the menu items switch modes. These labels look like shortcuts, so clicking them should open the Manager or Study mode, the same as the matching menu entries do.

Today mnuManage_Click handles only mnuManage.Click and calls App_ModeChange(AppModes.Manager, False). mnuStudy_Click handles only mnuStudy.Click and calls App_ModeChange(AppModes.Study, False). The labels lblManage, lblStudy and lblStudyGotoStudy exist on the form, but nothing is wired to their Click events, so clicking them has no effect. I could write a separate handler for each label, but it would only repeat the same single call. VB's Handles clause accepts several events, so I add lblManage.Click to the manage handler and lblStudy.Click and lblStudyGotoStudy.Click to the study handler. The mode-switching logic then stays in one place. The False argument passes through unchanged, so a label behaves exactly like its menu item.

These controls are probably declared WithEvents in the designer, which Handles requires; I should confirm that. A test should check that clicking each label puts the app in the same mode as the menu item. It should also check that clicking a label while already in that mode behaves the same as clicking the menu item.